In the emboss and engrave text-effect rendering paths, the local variables that hold the private font stream lookup key have names that do not match what they hold. The emboss path uses `otpUnicodeTrueTypeFontKey` and both engrave branches use `emboss5UnicodeTrueTypeFontKey`. These names suggest a Unicode or TrueType-specific key, and in the engrave code they point to emboss. This makes the font-resolution logic harder to read and review. Please rename them to clearly reflect the effect each path handles. Rendering behaviour must stay exactly the same.

The emboss block builds a lookup key by calling GetEmbedFontStyle on the character format. If the result is non-empty, it prefixes it with GetFontNameToRender(scriptType) and an underscore. The comment above explains that private font streams may be keyed as "<font name>_<style>". The block then checks whether m_privateFontStream contains either that composite key or the plain font name. If it does, CreatePdfFont is called with the key, the font name, size and mapped style. Otherwise it falls back to the system-font overload. The engrave code repeats this pattern twice, once for Unicode text and once for non-Unicode text. The two copies differ only in the embed flags they pass to the fallback CreatePdfFont call.

The problem is purely one of naming. The variable in the emboss block is called otpUnicodeTrueTypeFontKey, and its prefix is unclear. Both engrave blocks call theirs emboss5UnicodeTrueTypeFontKey. That is actively misleading: anyone reading the engrave path sees "emboss" and may think the code is reusing or mixing up emboss state. The "UnicodeTrueType" part is also inaccurate. The key is built the same way whether or not the text is Unicode, and it says nothing about the font technology. It is just a private-font-stream key for the effect being drawn.

I'll rename the emboss variable to embossFontKey and the engrave variable to engraveFontKey in both engrave branches. This matches the existing embossfont/embossfnt and engravefont/engravefnt naming. The code already hints at a more ambitious alternative, since these three blocks are nearly identical. I could pull them into a helper that takes the format, the script type, the source font and the fallback flags. I'm holding back on that. The fallback calls differ subtly: the emboss path passes EmbedFonts || EmbedCompleteFonts, the Unicode engrave path passes true, and the non-Unicode path passes the same expression as emboss. Folding these into one helper means threading those differences through carefully, and that belongs in a separate, reviewable change. A rename alone can't alter behaviour.

For edge cases, the rename must keep every use of the key consistent within each block: the declaration, the conditional reassignment, the ContainsKey check and the CreatePdfFont argument. A missed occurrence would leave a reference to the old name and fail to compile, not silently change behaviour. There is one subtlety worth preserving as-is. When GetEmbedFontStyle returns null or empty, the key stays null or empty and is still passed to ContainsKey. The renamed code keeps that flow exactly as it is. The two engrave declarations live in separate if/else scopes, so reusing the name engraveFontKey in both does not clash.

Nothing else should need to change. These are locals, so no callers, signatures or public API are affected. It's still worth a quick search for the old names elsewhere in the file, in case a similarly named variable in another effect path, such as shadow or outline, has the same problem. If so, it would be a candidate for follow-up.

Existing rendering tests should be the guard here. Converting a document with embossed and engraved runs, using both a private embedded font with a bold or italic style and a system font, should produce the same PDF output as before. If coverage exists for the "<font name>_<style>" private stream lookup, it should keep passing unchanged. That confirms the key is still composed and consumed identically in all three places.